When a grouped region consists only of arcs, it is dropped from the returned segment lists, but the area-direction map is still built from every box. The map's keys then stop matching the list positions, so later parts get the wrong area type. The keys should always match the kept parts.

Right now the method builds `retLst` by walking `ip`, and each entry of `ip` comes from one entry of `boxes`. Any part whose `pts_L` ends up empty is skipped, since arc-only parts are dropped. After that, `fullAreaZu` is called with every `boxes[].Item1`. The comment there already says the keys match `retLst` only while each box keeps at least one line. Once a box is skipped, each later index in `areaTypes` points at the wrong part, and the dictionary holds extra entries past the end of `retLst`.

My fix is to collect the extents of the kept parts in the same loop that appends to `retLst`, then pass that list to `fullAreaZu`. That way the two always have the same length and order. I prefer this over returning box indices alongside the lists, because callers probably index `areaTypes` by the `retLst` position, and keeping that contract means callers don't change. `fullAreaZu` may compare boxes against each other. If so, its results could now differ when arc-only boxes are left out, and that still needs a look. A test should feed in an arc-only region between two line regions and check that the second line region's area type is keyed at index 1.